The live-broadcast test only checks that no ten-minute reward request ("14 14") goes out before ten minutes have passed. It never checks that one is sent once the time is reached. Nothing would catch the reward never being requested, or being requested more than once. The test should cover the positive case without waiting ten real minutes.

Today the test runs a few frames and asserts that GameServer.Received holds no packet starting with "14 14 ". It then fakes a server reply "14 14 u8:2" and checks the "尚未10分鐘" text. That reply is a fake, so the client's own timer path is never checked. From the comment, starting a broadcast probably stores Now plus ten minutes in LiveUI's private _GetRewardTime, and Update compares against it. Waiting for real time is impossible in a test. So I reach the private field by reflection on the instance from UIStation.Class<LiveUI>() and move it back ten minutes.

After that the test should pin two things. The next request is exactly "14 14 []". After ten more frames, only one such packet exists, because Update must not resend every frame once the deadline passes. The existing fake-reply checks stay after this.